Several methods that send an HTTP request and read the reply never close the response or the reader they open on it. Each call leaves a live connection behind until garbage collection happens to release it. Under repeated polling, later requests to the same device can stall or time out even though the device is fine. I want every one of these request helpers to release the response and its stream as soon as the body has been read, whether the read succeeds or throws. Return values and the parsing of reply text must stay exactly as they are now.

Right now each of these methods calls request.GetResponse(), casts the result to HttpWebResponse, wraps GetResponseStream() in a StreamReader and calls ReadToEnd(). Neither object is ever disposed or closed. The boolean passed as the StreamReader's second argument is bVerifyCert, and its name is unclear: that argument only controls byte-order-mark detection. Some methods go on to split the returned string. Others read it only to finish the exchange and then return true.

Because the response is never disposed, the underlying connection probably stays open until the finalizer runs. Requests to the same host can then queue behind leaked connections and hit their timeout. An exception during ReadToEnd leaks the connection too, because control jumps to the catch with nothing to close it.

I'll put the response and the reader in nested using statements, so both are disposed on normal exit and on exceptions. A bare Close() after ReadToEnd would miss the exception path, and a hand-written try/finally says the same thing at greater length. In the methods that use the text afterwards (the first and fourth here, which go on to work with s and res), I'll declare s before the using block and assign it inside, so the code that follows keeps working unchanged. Where s is never used, it can stay local to the block. I'll keep the bVerifyCert argument as it is so the reading behaviour does not shift. The try/catch around each body stays, so the methods return the same value on failure.

The same leak pattern appears across the other camera helper files, and I'll treat them the same way. Any remaining call site that calls GetResponse() outside a using still needs a look. A test should call one of these methods many times in a row against the same endpoint and check that the calls do not start timing out. It should also check that the parsed fields and the true/false results match what they are today, including when the server drops the connection mid-body.